The on-screen GUI code in PlayerScript3, and the matching player, HUD and menu scripts, is cluttered with redundant float casts around integer Screen.width/Screen.height divisions. They make the layout code noisy and hard to read. The casts should go, and button positions and sizes must stay exactly as they are.

In PlayerScript3's OnGUI the movement and fire buttons build their Rects from expressions like (float)(Screen.width/15) and (float)(Screen.width/6). The division is integer division in every case, and the cast only widens the already-truncated int to float. Rect's constructor takes floats, and C# converts int to float implicitly, so dropping the casts gives the same values, truncation included. I leave the divisions with float literals, such as Screen.width/1.7f, alone. The goal here is readability, not a change to layout, so I won't switch the integer divisions to float division even though that could look tempting. Doing so would shift button sizes by fractions of a pixel.

The same pattern appears in PlayerScript2, GameBehaviour2/3 and MainMenuScript, so I clean those the same way to keep the codebase consistent. A quick check should confirm the button rectangles at a few resolutions come out identical, including widths not divisible by 15 or 6.